Saving a rent receipt on the counter-sales rent receipt screen (frmReciboAluguel) is supposed to leave a matching title in the finance module. A receipt from a tenant should become an open receivable, and a receipt paid to a landlord should become an open payable. Nothing currently checks this, so a regression could quietly stop titles being created, or create them with the wrong value or due date. That matters most for the landlord case, where withheld income tax must reduce the amount owed. An automated check is wanted that covers both directions.

The rent receipt form lets the user choose a movement type in cboMovimentacao, a client or supplier code, a description, a payment condition, a value and a due date. When taxes are to be retained, it also takes an IRRF rate. On save it reports a message ending in "salvo com sucesso". What it is supposed to write into finance is the receivable or payable, with the withholding already applied. The suite has no test for that, so I am adding one to the existing UI test class. It drives the form through Tela the same way the other screen tests do.

The test creates a fresh client and a fresh supplier with names built by Dados.Fin, so their codes are unique. Listing titles through ContasReceberFacade and ContasPagarFacade, filtered by company 1 and by that client or supplier code, should then return exactly one record. I use Assert.Single on each list so that duplicated titles also fail. The first receipt uses the form's default movement, which is probably the receivable side. For the second I press btnNovo, pick the "CP - " entry, tick chkReterImpostos and enter 1,5 in txtAliqIrrf. The due dates are set inside tela.Executar because the DateTimePicker has to be touched on the form's thread. The values use comma decimals, which is what the form parses.

The assertions pin down what matters. The receivable must be 800.0, due on 5 September 2027, with status "1". The payable must be 985.0, due on 10 September 2027, with status "1" and parcela "1/1". The figure 985.0 is the gross 1000 less 1.5% IRRF, so the test checks that withholding reduces the payable rather than being ignored or added. The "1/1" checks that payment condition 1 yields a single instalment. I compare object arrays so that one failure message shows all the fields together.

I also assert the success message after each save, so that a validation failure is reported at the screen and not later as an empty list. No production code changes here. If the form currently fails either case, this test is what will expose it.